The Scofflaws controller in the module managers still imports namespaces it no longer uses: Controls.Items, its Decorating and Formatting sub-namespaces, and Utilities.Resources.Images. These imports clutter the file and suggest dependencies that aren't real. Tidy this up without changing any behaviour.

The controller opens with imports for Vellalor.digiTICKET.Controls.Items, Controls.Items.Decorating, Controls.Items.Formatting and Utilities.Resources.Images. The class body probably no longer touches any of their types, likely because the list-item or image code that needed them moved elsewhere. Stale imports hide the file's real dependencies and make later moves of those namespaces look riskier than they are. I drop only those four. System.Threading, System.Linq, the Mvc controller namespaces, Providers, and the Utilities, Annotations, Binding and Events namespaces stay as they are.

The subtle case is extension methods. A using directive can bring an extension into scope with no type name from that namespace ever written. So before deleting, I still need to check that no call in this file resolves to an extension defined in those namespaces, and that no attribute or type reference relies on them. I could run a project-wide unused-import cleanup, but I keep the scope to this file so the change stays small and easy to review. Since behaviour doesn't change, no new test is needed. What should hold is that the project still compiles and the existing Scofflaws tests pass unchanged.